Across the SuperSign_WB sources, ordinary helpers carry a blanket attribute that forbids the JIT from inlining them. This covers the feature request helpers for mute and the gain/offset codes, the UI constant holders, the color-temperature converter and the transition converter. The attribute has no stated purpose, clutters the code and blocks normal optimization. The methods should read and behave as plain C# with their current logic unchanged.

In this feature helper, every method is marked to prevent inlining: FeatureRequest, MakeSetValueProtocolString, MakeGetValueProtocolString, GetMuteValue, MakeResultString and ParseMuteState. The file also imports System.Runtime.CompilerServices, and nothing else in the file appears to use it. The methods are small string builders and parsers with static set/get state. Nothing in them depends on stack frames, caller identity or reflection over method boundaries, so I see no reason to keep them out of the JIT's inlining decisions. The same pattern shows up in the other feature helpers (BKL, BGN, BOF, CNT, GGN, GOF, RGN, ROF), in the static constructors of UIDefaultValue and UICommonString, in XYZtoCCTConvert and its UVT struct, and in CenterConverter. I'm treating it as one cleanup across all of them rather than picking methods one by one.

I'll remove the attribute from every method and drop the now-unused using directive where it is the only consumer. The method bodies stay exactly as they are. I'm not adding any other attribute, such as AggressiveInlining. The goal is to return the code to default JIT behavior, not to tune it. One thing I still need to check is whether anything elsewhere relies on these frames existing, for example stack-trace inspection or GetCurrentMethod. Behavior should be identical, so the existing protocol-string and result-parsing tests should pass unchanged. A quick test that mute set/get strings and the parsed on/off state are unchanged would pin that down.